The data layer names entity types in several competing ways: some services use constants held in a general-purpose global holder, others cast values from older enum types that live in different assemblies. Contact status and contact numbering helpers are also named inconsistently. This makes the code hard to follow, and it keeps dependencies on constant sets that are being phased out. I want the contact-resolution service to name entity types, statuses and the contact number formatter from the consolidated constants, with no change in behaviour. Persisted entity type ids, labels and statuses must come out exactly as they do today.

This service resolves contactable ids to entity references by querying a series of tables in turn: legal actors, commercial departments, editorial departments, brands and series. It removes each resolved id from `idsContactableList` and returns early once that list is empty. Each hit is stored as an `EntiteReference` whose type id comes from `Constants.Global.Global`. A later method turns rows back into an entity id by switching on `x.IdTypeEntite`, and its case labels use the same `Global` constants. `GetContactListData` builds a `SocieteListData` typed as a contact. When the contact row is missing it formats the number with the `idContact.NoCalipse()` extension and wraps it in «». When no status applies it falls back to `Statut.Undefined`, and the link aggregation also starts from `Statut.Undefined`.

The problem is the spread, not the logic. Entity type ids are reachable through `Constants.Global.Global`, through `TypeEntiteId` in the IEC constants, through `TypeEntiteEnum` in the data contracts and through `EntityType` in the base constants. The sibling helpers cast those enums to `byte`. The consolidated home is `Constants.Global.TypeEntite`, and the old holders are probably on their way out. The status value is moving from `Undefined` to `Inconnu`, and contact numbering now lives as a static `Constants.Contact.Contact.NoCalipse`, next to the existing `Societe.ActeurJuridique.NoCalipse`. I am moving this file to those names.

The switch dictates part of the approach. Case labels need compile-time constants. The byte constants on `TypeEntite` drop straight in, so no enum cast is needed here or in the helpers that currently write `case (byte)TypeEntiteId.X`. In the hierarchy helper, the grouping key can be switched on directly, without the `(TypeEntiteEnum)` cast. I could keep this file on `Global.Global` and only touch the helpers. That would still leave two sources for the same numbers, which is exactly the confusion I am trying to remove.

The main risk is numeric drift. `IdTypeEntite` is stored in the database, and the ids I build feed other lookups, so every `TypeEntite` value must equal the old `Global` value for the same type. The `IdDepartementCommercial` case carries a quirk that must survive the rename: a commercial department resolves to its owning legal actor's id, not its own row id. The early-exit checks stay exactly as they are. `Statut.Inconnu` has to mean what `Undefined` meant, both as the fallback and as the seed for `overallStatut`. Otherwise the aggregation over `Contact_Lien` could pick a different winner. The static `NoCalipse` must format a contact id exactly as the extension did, or the «…» label for missing contacts changes.

The same sweep reaches the neighbouring helpers. Their enum casts and now-unused usings go away. In the hierarchy walk, `HierarchiqueTypeEnum.Aucun` becomes the literal 0, and that value needs confirming. `TYPETIEN` becomes `SousCollection` in the series link queries, `TypeLibelle.Long` becomes `IdReference`, and `StringUtils.emptyString` becomes `string.Empty`. Each of these should be a pure rename, so I will check that the values agree. Other callers of `Global.Global` and of the `NoCalipse` extension elsewhere in the solution still need a look.

For tests, I want one contactable from each of the five tables to come back with the expected type id and entity id. In particular, the commercial department case must return the legal actor id. The reverse mapping should round-trip all five types, and an unknown type should still hit the default branch. `GetContactListData` for a nonexistent id should produce the same NoCalipse text and «» label as before. A contact with no link status should report `Inconnu`. A check that each `TypeEntite` constant equals its former counterpart would catch accidental renumbering.